The pocket money rules are hard to read and their comments point at outside material. The doc comments cite section numbers and rule codes from a specification document that readers of the code do not have. Worse, in the booking and in the settle-with mapping a local flag called `payout` is actually true when the entry is a deduction, so anyone checking the direction of a row is misled. A helper list of children is also named `participants`. I want the comments to stand on their own and the names to say what they mean. Behaviour must not change.

Today `PocketMoneyRules` has pure functions. `Split` divides an amount into integer cents over the givers and hands out the remainder by index. `Booking` turns one pocket money entry into settlement rows, one per giver with a positive share. `CreditOf` signs a row's effect on the child's balance, negative for "deduction". `SettleWith` maps each giver to the children they have entries with. The comments keep citing "§3", "§4", "§13", "SPECIFIKACE-CB-2" and "Pravidlo K4". Without the document those markers explain nothing, and they will go stale once the document moves on. I drop them and keep the sentences that describe the rule. Where a comment says "exception: specification §4", I keep only the fact that the row is 'confirmed' from the outset as an exception.

The real trap is the local `payout`. In `Booking` it is set from `kind == "deduction"`, then chooses `FromUserId` and `ToUserId`. In the mapping loop it is set from `row.Kind == "deduction"` and chooses `giver` and `child` from `row.To` and `row.From`. A reader takes `payout` to mean the payout branch and reads each ternary backwards. I rename it to `isDeduction` in both places and keep the condition and both ternaries exactly as they are. That way the name states the test and the row direction is unchanged. The other option, flipping the condition to fit the old name, would mean inverting every ternary too. That adds churn and risks getting one wrong, for no gain. Once the name is honest, whether each direction in `Booking` and in the mapping matches the summaries is easier to judge. That still needs its own look against how `SettlementDto` fills `From` and `To`. This change does not touch it.

In the mapping loop, the list stored under each giver holds children, and the last pass removes any child that has its own entry. I rename `participants` to `children` so the `TryGetValue`, `Contains` and `Add` calls read as what they are. The comment on that pass just says roles do not chain, without the rule code. One oddity stays as it is in the prose: the summary of `SettleWith` still calls the non-child side "the participant". That describes the giver, not the list, so it does not clash with the new local name.

In `Split`, the `(decimal)` cast before dividing by `100m` is redundant. The sum of `each` and the 0-or-1 remainder is an integer value, probably a long, and dividing it by a decimal literal already converts it to decimal. So the values are the same: 0.02 over 3 still gives shares of 0.01, 0.01 and 0, and `Booking` still skips the zero share.

The same cleanup applies next to this file. `PendingAmountRules` loses its section markers, and its estimate bound points at `ExpenseSplitValidator.MaxAmount` instead of a literal. `ReportBuilder` renames `kindAllowance` to `allowanceKind` and `x` to `suggestion`, and declares `toMember` as nullable instead of suppressing null. That last change matches the existing comment that nothing below depends on a match. None of these change output.

Since the goal is no change in behaviour, the tests should pin the current results down. `Split` should return exact shares and remainder order, including zero givers and fewer cents than givers. `Booking` should give the From/To pair for a payout and for a deduction, give 'confirmed' status, and create no row for a zero share. `CreditOf` should give the sign for each kind. `SettleWith` should follow oldest-first order, not repeat a child, and remove a child who is also a giver. If these pass unchanged, the renames are safe.